The aspect-ratio hint in the AI editor looks up the AI-FX singleshot template through a bare index 3 into the settings' template list. Nothing says which template that means. The file also has using aliases that nothing uses. I want this tidied so the code reads clearly, with no change in behaviour.

The hint for "Aspect ratio" reads AiRender.SlotRatio(window.settings.Templates[3]). The text around it tells the operator the slot belongs to Print Layout › AI-FX singleshot, but the code only has the literal 3. Other places that pick the AI template probably repeat the same number, and a bare number gives no hint of what it means. I'll give that index a name on Settings, AiTemplate, and use it here. Searching the templates by name would mean string matching on every render of the page, and it breaks if someone renames a template. I need to confirm the constant's value is 3 so the hint shows the same ratio as before, and grep for other hard-coded Templates[3] uses to switch over.

The aliases for WpfControl, DataGrid and Orientation go once I confirm nothing in this file uses them. Border, CheckBox and TextBox stay because they probably resolve name clashes. A build proves the aliases were unused. A quick check should show the hint still reports the AI template's slot ratio.